The generated Seatex $PSXN,10 telegram has the wrong field layout. It carries a heading field in radians between pitch and heave, but receivers expect only roll, pitch (radians) and heave after the empty token. The extra field throws off parsing of heave. The telegram should match the real format.

Today the PSXN10 case builds the sentence as "10", an empty token, roll and pitch converted to radians with six decimals, then Angle(dHeading) converted to radians, then the heave string sDepth. The comment also says "roll, pitch, heading (radians), heave". The format we emulate has no heading in this sentence. Heading belongs in PSXN,23, which stays in degrees. So the fix is to drop the heading argument from the Nmea call and correct the comment. Roll, pitch and heave stay as they are. I won't move heading anywhere else, because PSXN,23 already carries it.

The expected string in the test theory for PSXN10 needs to change to match. The old value was "PSXN,10,,0.353429,-0.183260,2.154783,12.30", and the new one is "PSXN,10,,0.353429,-0.183260,12.30". That pins both the field count and the order, so heave sits directly after pitch. The other telegram rows are untouched.